The lambda bridge methods across the navigator code (the jump default-init lambdas, the DSL and plugin lambdas, the interview task hooks, and the coroutine test helper) return or pass a Kotlin Unit through a member called `dbrn`, whose meaning is unclear. It does not match the standard Kotlin Unit singleton, so these lambdas probably fail to build or link against the normal Kotlin runtime. The wanted outcome is for every one of them to use the real Unit singleton that Kotlin callers expect.

In this file, the generic `invoke(object)` bridges on `JumpDefaultInit`, `PairJumpDefaultInit` and `JumpToDefaultInit` cast the argument to `NavEntryDSL`, call the typed `invoke`, and then return `global::kotlin.Unit.dbrn`. The name `dbrn` is unclear. The Kotlin runtime exposes its Unit value as the static field `INSTANCE`, so I expect this reference not to resolve against a normal runtime. Even if it did resolve, it would not be the object Kotlin code compares against.

The fix is to return `global::kotlin.Unit.INSTANCE` from each bridge. I considered returning null, since callers of a Unit-returning lambda usually ignore the result, but Kotlin's function contract hands back the Unit singleton and some callers may check for it. Adding an alias named `dbrn` would keep the unclear name alive, so I am not doing that either.

The same pattern appears in other places, and each needs the same one-token change:
- the JSON `Map.Entry` lambda;
- the `TopicControllerActionInit` and `FlowsDSL` lambdas;
- the four plugin lambdas;
- the lorlaro task hooks.

The coroutine helper in `NavigatorHelpers` is a slightly different case. It passes the Unit value into `invokeSuspend` as the initial result rather than returning it, so it also has to use `INSTANCE`. Other files probably contain the pattern too, so I still need to search the project for every remaining `Unit.dbrn`.

A test should call one of these bridges, for example `JumpDefaultInit.INSTANCE.invoke(dsl)`, and check that the result is the same reference as `kotlin.Unit.INSTANCE`. A passing build is itself the main check that the references now resolve.